The dog-awareness text in the in-flight redelivery screen no longer compiles against the text-link helper. It still passes the helper's old argument names. Update the call so the "find out more" link, its new-window icon and its external-URL action keep working as before.

In the in-flight redelivery screen, tv_dog_awareness.SetTextLink is called with named arguments: hyperlink, imgIconTag, imgResoureId and openExternalUrlAction. The SetTextLink extension has probably had its parameters renamed to linkArray, tagForImage, imageId and imageAction. Named arguments bind by name, so the call breaks even though the values, their order and their types are all still valid. I want to keep the named style instead of switching to positional arguments. Positional calls would quietly depend on the order of the optional parameters, and fontSize sits between the link array and the image tag.

The fix is a straight rename at this call site. The HTML, the two colours, the hyperlink array, FontSizeType.Medium, imageTag, the open_in_a_new_window drawable and the lambda that opens find_out_more_about_dog_awareness all stay the same. Other callers of SetTextLink across the project probably need the same rename, and I still need to search for them. To check the result, the project should build, and tapping the icon should still open the dog-awareness URL.